The editor builds file paths by joining folder strings to names with a hard-coded backslash. Examples are the message log in the temp folder, images.xml, and the per-image PNGs in the image conversion folder. This ties path building to Windows separators and gives a malformed path if a configured folder already ends in a separator. Paths should be built portably wherever the editor forms them.

In the binary translation code, the message log is opened at Project.TempFolderPath plus a literal "\\MessageLog.txt". images.xml and each kvp.Key ".png" file are written under Project.TempImageConvPath the same way. If TempFolderPath or TempImageConvPath ends with a separator, that concatenation doubles it. The literal backslash also assumes Windows. The same pattern appears elsewhere in the editor: the ProntoScripts fallback under Application.StartupPath, ConfigEdit.xml, the MessageLog.txt readers and writers used for download and PackAndGo reporting, the XML parser's message log, and the include path built from subFolder and reader.Value. I want all of these to change together so the writers and readers agree on one path.

Path.Combine is the natural tool. It handles a trailing separator and uses the platform's separator. For the three-part include path I can use the multi-argument overload instead of nesting calls. One edge case: Path.Combine discards earlier parts if a later part is rooted. The names here are literals or derived from an id or key, so that is probably fine, though reader.Value is worth a look. A test should check that the message log, images.xml and PNG files land inside the temp folders whether or not the configured folder ends with a separator.